The code that builds the S and T axes of the coordinate system uses local variables named sVialPoint and tVialPoint. Those names are misleading: the values are direction vectors taken from DirectionVector, flattened to XY and normalised, not points. Please give them names that say what they hold, so the axis construction reads correctly and stays easy to maintain. Behaviour must not change.

Right now the code takes info.Properties.DirectionVector twice. Each time it flattens the vector to the XY plane with GetAs2d().GetAs3d(0), normalises it with GetUnitVector, and scales it. For the S axis it scales by width. For the T axis it scales by height and then rotates by Math.PI / 2 about Vector3d.ZAxis. The results become sv2 and tv2, which go into the CoordinateSystem3d. The comment above already calls these direction-based axes, but the variable names sVialPoint and tVialPoint suggest points. It is unclear what "Vial" means, and a reader could wrongly assume point semantics here.

I'll rename them to sDirection and tDirection and keep every call and its order as it is. Merging the two identical computations into one variable would be tidy. I'm not doing that here, because it goes beyond a rename and would make it harder to see that nothing else changed. Both names are local to this block, so no other code should need to change. The risk is only a missed occurrence, and a build would catch that. Tests don't need to change. A check that sv2 and tv2 still come out as the scaled and rotated direction vectors would confirm the output is identical.